The coin-money recommendation popup currently loads the plain coin popup's prefab, so it never shows its own layout. It should load a prefab meant for it. Its title should also break onto multiple lines where the server-provided text contains "@n" markers, instead of showing them literally.

Right now createInstanceFromPrefab in csRecommandCoinMoneyPopup asks LoadTargetProjectPrefab for "Common"/"RecommandCoinPopup". That is the prefab name the base class probably uses, so the money variant is instantiated from a prefab built for csRecommandCoinPopup. Its serialized fields and layout may not match this subclass. I want it to load "RecommandCoinMoneyPopup" instead. A prefab with that name has to exist in the Common project assets, set up with this component and its labels and texture wired. Other files probably change for that.

The title comes straight from _info.Title. It looks like the data marks line breaks as "@n", so I replace each "@n" with "\n" before assigning it to _labelTitlePlaying.text. Title could be null when _info isn't, and Replace would throw in that case, so I should check what the data guarantees. A test should confirm the correct prefab loads and that "A@nB" shows as two lines.